The input parsing in `calculateBtnClicked` of `GameManager421` uses misspelled, confusing local names: a validity flag spelled `isVaild` and coordinate temporaries such as `tmepX1`, `tmepY1`, `tmepX2` and `tmepY2`. Anyone reading or extending the two-known-point calculation has to decode these names before they can follow which field feeds which point. The names should be spelled correctly and describe what they hold. The behaviour must not change: parsing, the fallback to 0, and the alert on bad input all stay as they are.

Right now `calculateBtnClicked` parses six fields. Items 1 and 2 are the first known point, items 7 and 8 are the second, and items 4 and 10 are the two distances. Each is parsed with `double.TryParse`. On failure the value is set to 0 and a flag is cleared. When the flag is false, an `AlertContainer` pops up saying the format was wrong and the values were treated as 0. The logic is fine. The trouble is the names: `isVaild` is a typo, and the `tmep` prefix is probably a garbled "temp" that tells a reader nothing. The distance variables are already named well, which makes the coordinate ones stand out even more.

I'll rename the flag to `isValid`. The coordinate temporaries become `x1`, `y1`, `x2` and `y2`, matching the existing `distance1` and `distance2` scheme and the comment that pairs point one and point two with their fields. I thought about extracting a small parse-or-zero helper to remove the repetition. That would go beyond a naming cleanup, and whoever owns the file may prefer this explicit style, so I'm limiting the work to renaming. Every reference has to move together: the `out` arguments, the zero fallbacks, the `Coordinate` constructor calls, every `isValid = false` assignment, and the final check. All of these are locals, so nothing outside the method is affected.

No new test is needed beyond confirming that the method compiles and behaves as before. A malformed value in any of the six fields should still produce the alert and be treated as 0, and valid input should build the same `firstKnownPoint` and `secondKnownPoint`.